Several test classes each define their own private helpers for the same lookups: reading the save slot items, reading a TextMeshPro field's text, finding scene objects. Those lookups should be shared by all tests so each test reads shorter and the copies cannot drift apart.

The title tests keep three private static helpers. Slots reaches into SaveDataUi.Instance for the "saveSlotItems" field. Text reads the text of a TextMeshProUGUI field on any owner. The PC tests carry their own Text taking a Component, plus a Load wrapper. Another test spells out the whole saveSlotItems lookup inline. The same helpers exist in several places. Since every test already derives from GameTest, that base class is the natural place for one protected copy of Slots and Text, along with small helpers like All<T>. The title tests can then drop their own copies and the TMPro using they only needed for Text.

Removing the local Text and Slots makes the calls resolve to the inherited protected statics. The signatures must match: Text takes object owner and a string field, the same as the title version. The PC tests passed a Component, which still fits. Any other test file that defines a Text or Slots of its own would hide the inherited one, so those probably need a look. No behaviour changes, so the existing title tests passing unchanged is the check. The Button helper stays local because only the title tests use it.